The wage configuration window does not work properly. Saving appears to succeed, but edits to wage items are never written to the server. When the item tree is built, items nested more than one level deep do not find their parent. Selecting an item in the left tree does nothing. Edits should persist, the tree should nest at every depth, and selection should work.

In the save path, the code takes `ByID_Collection.GetChanges()` as a `dsWage_Config` and only merges it into a local `save` set. It then calls `AcceptChanges`, which throws the pending state away, so nothing reaches storage. I'll hand the changes to the data layer through `_DataLayer.SaveWage_ConfigWage` before accepting them. I still need to confirm that this method exists with that signature and that it sends the rows to the service. When building the tree, the parent lookup filters on ID equal to `row.parentId`, plus a parentId equal to `dtWage_ConfigWage[0].ID`. That second clause only matches parents that hang directly under the first row, so deeper or sibling branches never resolve. Since IDs are unique, the ID clause is enough on its own.

The `tv_left_SelectedItemChanged` handler tests whether the row is a `baseProcessesRow` from an unrelated dataset, yet it casts to `dtWage_ConfigWageRow`. The test therefore never matches, and `NowSelectRow` stays unset. The test should check the same type as the cast. Tests should cover three things: saved changes reach the data layer before `AcceptChanges`, a three-level hierarchy nests correctly, and selecting a tree node sets `NowSelectRow`.